The advice list's item template, like other list templates in the mobile views, is wired through a loader object fed an untyped array of parent objects, including a discarded empty template. Each list should get a plain, self-contained item template that renders reliably and is easy to maintain.

Right now the page builds an empty DataTemplate and hands it, with advisesList, progressGrid, mainLayout and the page itself, to an AdviseItemTemplate loader through parentValues. It then overwrites adviseTemplate with a new DataTemplate built from the loader's LoadDataTemplate. The array still holds the first, empty template, so whatever the loader does with parentValues[0] refers to an object the list never uses. The other page has the same pattern but sets LoadTemplate through an IDataTemplate cast. These positional object arrays are fragile, and the mismatch is easy to miss.

I want a small method on the page that builds and returns the item template directly and captures what it needs from the page, with no loader or object array. The other views get the same treatment. SimulatorResultPage probably needs its DetailsListView template assigned in code after InitializeComponent. Once nothing else uses the loader classes, they can go. A test should check that each advice row still shows its bound data and that tapping or any interaction the loader wired up still reaches the page.